Notification priority stops at High, Normal and Low, so a notification that must come before everything else cannot be marked that way. Add levels above High, plus one between High and Normal. The notification queue must hold and serve them in the correct order.

Right now the view model's _notifications dictionary has one list each for High, Normal and Low. GetNextMessage checks High, then Normal, then Low, and takes the first hit. Critical, Required and Medium are being added to NotificationPriority, with Critical and Required given negative values so that High keeps 0 as the default. Once that happens, a notification at one of those levels probably throws KeyNotFoundException when it is queued, since there is no list for its key. Even with a list, the chained lookup would never reach it.

I'll keep the explicit dictionary and the explicit fallback chain. I won't sort by the enum's numeric value, because listing the order by hand matches the existing style and stays readable. The order becomes Critical, Required, High, Medium, Normal, Low. The screen request queues need the same edits, for both normal and dialog messages. A test should queue one item at each level and check that they come back in that order, and that queuing Critical, Required or Medium does not throw.